The data-access classes stopped compiling against the current database-provider enumeration, whose member names have changed. Vacation-simulation selection, and the matching checks elsewhere, need to recognise the Oracle provider again so the load-skipping rule inside Oracle transactions behaves as before.

Seleccionar runs its parameterised load of TablaVacacionesSimuladas through dcSel unless the certificate reports the Oracle provider and Motor.TransaccionActiva is true. It compares ProveedorBD with EnumProveedorBD.Oracle, which the provider enumeration probably no longer defines, because its members appear to be named after the client libraries now (OracleClient, SqlClient). So this file and its siblings fail to build. I will switch the comparison to OracleClient and keep the condition's shape exactly as it is. It could be reduced to "not Oracle, or no active transaction", but every sibling spells it out the same way, and a rename should not change logic.

The same rename is needed wherever the old names are used: the other Seleccionar and audit loads, the SYSDATE versus GETDATE() choice, and the Oracle-specific xmlagg query. The SqlServer and SQLServer spellings also map to SqlClient. I should still check the whole project for leftover references. A test should pin down that with OracleClient and an active transaction the load is skipped, and that it runs when there is no transaction or when the provider is not Oracle.